In the landing matrix setup, the cell style shared by every generated check-box column sits in a local variable named `dataGridViewCellStyle3`. That name looks like leftover designer output and says nothing about what the style is for, which makes the column-building code harder to read and maintain. The variable should get a name that states its purpose, as the style applied to each matrix column. Nothing else should change: the grid must look and behave exactly as it does now, with the same alignment, colours, font, number format and wrapping.

The method wires up `dataGridViewLandingMatrix.DataError`. It then builds a single `DataGridViewCellStyle`, which is middle-left aligned, has a Control back colour, an 8.25pt Microsoft Sans Serif font, the "N0" format, a null NullValue, highlight selection colours and wrap mode on. The method then loops `ColumnsCount` times. Each pass creates a `DataGridViewCheckBoxTextColumn`, marks it editable, sets its width to `ColumnsWidth`, gives it that style as `DefaultCellStyle`, and adds it to the grid. The only problem is the variable name `dataGridViewCellStyle3`. The trailing "3" hints at other styles that don't exist here, and the name hides that this is the per-column default style.

I'll rename it to `columnCellStyle`, which matches how it is used. I'll update the declaration, every property assignment and the one reference inside the loop together. Each property keeps its exact value, so rendering can't drift. I'm not moving the style into a field or a helper method, and I'm not creating a new style per column. The existing code deliberately shares one instance across all columns, and changing that is a behaviour question, not a naming one. Every column keeps pointing at the same style object, as it does today.

The risk points are small. The new name must not collide with another local or a field in the same scope, so I'll check the enclosing method for an existing `columnCellStyle` before settling on it. The variable is local, so no other method or file refers to it. Missing a reference would cause a compile error, not a silent fault, so a successful build confirms the rename is complete.

A test would not gain much from a pure rename. Still, if anything were added, it should check that after setup the grid holds `ColumnsCount` columns, each with width `ColumnsWidth` and ReadOnly false, and that each DefaultCellStyle keeps the "N0" format, MiddleLeft alignment and WrapMode True.